Edits made to channels, whether typed into the channel table or entered in the channel edit dialog, never reach the channel data that gets saved. Changes should be written into the saved file and read back unchanged. The wide/narrow list should also offer both wide and narrow.

ReadToLoad fills every grid row of AFCH.DGV from the WD bytes. Column6 currently holds a single item, the narrow string, so its line commented 'Wide' actually writes narrow. I am about to make cell changes write back into WD through a CellValueChanged handler. Without a guard, each cell ReadToLoad fills would fire that handler and re-encode bytes it only just decoded. That would rewrite frequencies, tones and flag bits during a plain load. So I set Forminit to True before the loop and clear it after End With, and the handler exits whenever Forminit is set. The loop jumps through the RT and LL labels, so I still need to check that nothing leaves the sub early and leaves Forminit stuck at True.

Column6 is gaining wide at index 0 and narrow at index 1, the same order as CBwn. Index 0 would now mean wide, so ReadToLoad moves to Items(1) and keeps showing the narrow string it shows today. It still does not read the wide/narrow setting from the data. A test should check that saving after table edits gives the expected bytes, and that ReadToLoad then returns the same RX and tone values.